The contract notice view fails while it is being built when the current notice has no value. It reads the special procedural instrument type straight off the notice to make the span's resource key, and that throws. The view should still build in that case and show an empty type label, not crash.

The span `_tdProceduralInstrumentTypeLabelCellElemSpnSpecialProceduralInstrumentTypeValue` is built with a formatted key, "Community.Tendering.SpecialProceduralInstrumentType.{0}". The argument is `this.Model.CurrentNotice.Value.SpecialProceduralInstrumentType`. `CurrentNotice` exposes `HasValue`/`Value`, so calling `.Value` when there is no notice probably throws at once, during view construction. The fix is to check `HasValue` first and pass null if it is false. The argument is typed as `object` so both branches of the conditional agree, and `string.Format` turns null into an empty string. The key then ends in a trailing dot and, I expect, finds no resource.

The `ValueNode` lambda just below still reads `.Value`. It is deferred, though, so it only fails if it is evaluated while there is no notice. That still needs a look, but it is outside this fix. A test should build the view with a `CurrentNotice` that has no value and assert no exception plus the key "Community.Tendering.SpecialProceduralInstrumentType.". A second case with a notice present should check that the key is the same as before.